The spawner code, starting with the velocity modifier, uses placeholder local names like `vector`, `vector2`, `flag`, `num` and `gameObject2`. They say nothing about what the values mean, which makes the launch and spawn logic hard to read and review. Give these locals descriptive names without changing any behaviour.

In SpawnerVelocityModifier, ModifySpawnedObject takes the offset from the spawner's transform to the spawned object, normalizes it, and sets the object's Rigidbody2D velocity. The speed is picked uniformly between _minVelocity and _maxVelocity. The local holding that offset is just called `vector`, which hides that it is the launch direction. Renaming it to `direction` says what it is. I leave the arithmetic, the Random.value call and the GetComponent lookup exactly as they are, so behaviour cannot change. Only a local is renamed, so no callers or serialized fields are touched.

The same cleanup is due in the sibling spawners that carry the same generic names. In ExpandingCircleSpawner and CollidersSpawner, `vector` becomes `spawnPoint`, `vector2` becomes `toSpawnPoint` and `flag` becomes `canSpawn`. The mask and area accumulators get names too, and so do the locals in OdinJotunSummonManager's summon and shuffle code. No new test is needed. Existing spawn and launch behaviour should stay identical, and a compile check catches any missed reference.